The curried function that builds an error or description message from two tensors' shape, element type, device and backend is incomplete. The part that takes the second shape has no stored inner function and no way to be constructed. The links that take the second element type, the second device and the second backend do not exist, so the chain cannot be built and probably does not compile. The chain should accept those four values one at a time and return the message string once the second backend is given. Callers rely on this message when two tensors are checked against each other.

The class `st` in `RawTensor` already has a partial declaration that derives from `FSharpFunc<int[], FSharpFunc<Dtype, FSharpFunc<Device, FSharpFunc<Backend, string>>>>` and carries the `Invoke` logic. That declaration holds no field for the wrapped function and has no constructor. Its `Invoke` probably reads a stored inner function and hands the result to the next link, so both the field and the next link have to exist. The remaining links of this third chain are also missing: the ones that consume a `Dtype`, a `Device` and a `Backend`.

I am adding a second partial declaration of `st` that holds the members. It has a public field `clo5` of the full curried type and an internal constructor that sets it. The field is marked `DebuggerBrowsable(Never)` and the constructor `DebuggerNonUserCode`, matching the closure style used elsewhere in this file. The base type and `Invoke` stay in the existing partial declaration, so I am not moving or duplicating that logic. Three sealed, serializable classes finish the chain. `ss` wraps a function from `Dtype` and, on invoke, wraps the result in `sr`. `sr` wraps a function from `Device` and wraps its result in `sq`. `sq` wraps a function from `Backend` and returns the string directly. Each link stores its inner closure in a field (`clo6`, `clo7`, `clo8`) and delegates to it, so no argument is lost or reordered.

I could collapse this into a single closure that takes all four arguments at once. I am not doing that because the existing `st` already commits to a one-argument-per-step shape, and callers that partially apply the function expect an `FSharpFunc` back at every stage. Keeping one wrapper per argument also stays in line with the other chains in this class.

The name of `st`'s field has to match whatever its `Invoke` refers to. I also need to confirm that `Invoke` constructs `ss` with the inner function it receives, which I still need to look at. If it expects a different constructor signature, the build will fail there rather than at run time. A test should build the chain around a known inner function and apply a shape, a dtype, a device and a backend in turn. It should check that the final string equals what the inner function returns for those exact arguments. It should also check that each intermediate value is a function and not an early string.